The upload loops in the HTTP client track how many bytes have gone out in a counter named byteSend. The name is ungrammatical and breaks from its neighbour bytesRead, so each loop reads awkwardly. The explanatory comments in the same code also refer to the counter by this name. The counter should get a clear, consistent name everywhere it appears: in the single-file upload and in both the configuration and firmware loops of the two-file upload. The comments should match. Upload behaviour, chunk sizes and declared lengths must stay exactly as they are. This is a readability cleanup only.

Each upload path declares two counters, bytesRead and byteSend. Each loop runs while byteSend is less than the file's FileInfo length. It reads up to buffer.Length bytes from fs, writes exactly bytesRead bytes through writeDataToStream, flushes rs, and adds bytesRead to byteSend. The two-file method reuses the same variable. It resets it to zero before the firmware loop and compares it against fi2.Length, and a comment there names byteSend explicitly. The only problem is the name itself. "byteSend" reads as a verb phrase, not a count, and it sits oddly next to "bytesRead". I'm renaming it to bytesSent, which pairs with bytesRead and says what it holds.

This is a pure rename of a local variable, so the scope is small. There are three while loops across two methods: the first declaration, the declaration in the two-file method, and the reset before the firmware loop. Every comparison and every increment has to change, plus the comment that names the counter, so the prose doesn't point at a name that no longer exists. I'm leaving the trailing "//for Read(buffer, index, count)" comments alone even though they fit bytesRead better. Changing them is a separate cleanup. I'm also not folding the duplicated loops into a helper. The code invites that, but it would turn a rename into a behavioural refactor.

Because the variables are locals, nothing outside these methods can depend on the name. Compiling is the main check: a missed occurrence fails to build and cannot silently change behaviour. Existing upload tests should still pass unchanged. A useful one sends a file whose size isn't a multiple of the buffer, such as the 10000-byte case the comment describes. It should confirm the 4096, 4096, 1808 chunking and that both parts of the two-file upload are complete.